The test helper that auto-answers message boxes only presses one fixed button for a whole action. A test for the licence window meets a Yes/No question followed by an OK notice, so the helper needs to answer both kinds in one run.

Today AnswerBoxes polls every 100 ms for open MessageBoxForm windows, records each caption and clicks the button whose text matches the single `button` argument, which defaults to "OK". The new licence test opens a box captioned "Licence found on network", probably a Yes/No prompt, and then "Activation failed", probably OK-only. One button name cannot cover both, and `First` would throw on whichever box lacks that button. I could take a list of button names in order, but a fixed rule is simpler: press Yes if there is one, otherwise OK. Every affirmative prompt is accepted, and the tests only ever want that.

If a box had both Yes and OK, `First` takes whichever comes first in the control order. A box with neither still throws, as before. Dropping the optional parameter breaks any caller that passes a button, so those calls still need a look. The test should check that the captions come back in order and that both boxes are answered.